When an object's rn is empty, it is rebuilt from its dn by taking everything after the last slash. That breaks for dns with bracketed parts that contain slashes, such as a relation target like "[uni/tn-a/BD-x]". The result is a truncated rn like "BD-x]". The fallback should return the real last segment, bracketed contents included, both when writing XML and when reading it.

Today both the writer (under WriteXmlOption.All) and the reader's "rn" case strip the dn with Regex.Replace(dn, "^.*/", ""). Because the match is greedy, it removes everything up to the very last slash, including slashes inside square brackets. Bracketed name parts in a dn can carry a whole nested dn, so the derived rn comes out cut in the middle of the bracket. Many model classes repeat this same expression, and every copy needs the same fix. A helper would change the shape of every class, so I'm keeping the one-line Regex.Replace form and only swapping the pattern.

The new pattern uses a .NET balancing group to track bracket depth. It pushes on '[', pops on ']', and through the (?(d)(?!)) conditional only accepts a slash when the depth is zero. It is still greedy, so it stops at the last top-level slash. Nested brackets work through the stack. A ']' with no open bracket cannot pop, so the match backs off to an earlier slash. A dn with no slash at all is left whole, as before. The rule that rn is only derived if dn was read first stays as it is.

Tests should cover a plain dn, a dn ending in a bracketed segment that contains slashes, nested brackets, and a dn with no slash.